The chart control exposes a layer of duplicate alias properties that only forward to its real members; ToolBehavior, for example, just returns SyncDrawingsMode. Having two names for the same thing makes the code harder to read and easy to get inconsistent. Drop the duplicates and have every caller, including the cumulative chart, use the underlying members directly, with no change in behaviour.

Right now the cumulative chart's constructor sets dateRange.Settings.IsFixed to true so the date range stays put. When the up or down button rectangle is clicked, it creates a horizontal-line DrawingTool and decides IsLinked by comparing chartControl.ToolBehavior with DrawingBehavior.Linked. ToolBehavior is a plain forwarding alias to SyncDrawingsMode, so reading SyncDrawingsMode directly gives the same answer. IsFixed on the date range settings is probably a similar wrapper around keepRange. Before I switch to keepRange I still need to confirm that IsFixed does nothing more than pass the value through, because any extra logic in its setter would be lost.

I could mark the aliases obsolete and leave them in place. But they add nothing beyond a second name, so I am removing them from the chart control and updating every caller. That covers the tool list code that filters tools by instrument, the panel's quick-order and quick-trading-button properties (which now use OrdersRenderer), and the feature gating that hides the volume profiles, seasonality, VWAP and volume-dots renderers. The project must build with the aliases gone. Tests should pin down that both buttons still produce a linked line exactly when the chart's sync mode is Linked, and that the date range still keeps its range.